When one client of a shared rotator instance disposes its driver, the shared device object is disposed too, which breaks other clients still connected to the same InstanceID. Also, the alt-az "is moving" window should not count as open before any move has happened.

Right now Dispose on this client calls manager.DisconnectClient(clientId) and then unconditionally disposes myRotator. myRotator is shared by every client of the same InstanceID, so the first client to dispose kills the device for the others. The fix is to dispose only when myRotator.Connected is false after this client drops out. That means no other client still holds the connection. I check Connected rather than keeping a local client count because the connection manager already tracks which clients are connected, and a second count could drift from it. The hub test where a first client disconnects and a second keeps working should now also call first.Dispose(). It should then assert that second stays connected and still reports its Position.

IsMovingLock currently relies on its stopwatch starting at construction, so the 3000 ms window has already run out by the time anything reads it. That implicit timing is fragile: a read within those first 3000 ms probably sees a false "moving". So I construct the lock with Complete = true and update the comment to say no window is open until a move starts.